In the method that keeps the "select all" checkbox in step with the individual checkboxes, the local boolean is named `flag`, which says nothing about its meaning. Rename it to show that it tracks whether every non-select-all checkbox is checked, with behaviour left unchanged.

The method walks `this.Controls`, treats each `CheckBoxX` whose name is not "cbxSelectAll" as an item box, and sets the local to true while boxes are checked. On the first unchecked box it sets the local to false and returns at once, so `cbxSelectAll.Checked` is not written on that path. Only when the loop finishes is `cbxSelectAll.Checked` given the value. The name `flag` hides this, and the comment about raising SelectAllCheckedChanged is easier to follow when the value plainly means "all checked". `allChecked` says exactly that.

This is a rename only. The early return, the catch block and the edge case of no item boxes (the value stays false, so select-all ends up unchecked) all stay as they are. The variable is local, so nothing else needs to change. The existing checks should still hold: all boxes checked sets select-all, and one unchecked box leaves it alone.